The program's data directory needs to move. Today it is %AppData%\BrinoVo, and the private cloud build uses a separate sibling folder, %AppData%\BrinoVoPrivate. The wanted layout is %AppData%\BrinoVo\app_data for the normal build, with private cloud data in a Private folder beneath it. That keeps everything under one application folder and matches the layout DataUpdateHelper describes. Avatars stay in a portrait folder under whichever data directory applies.

Right now GetAppDataPath builds a folder name under ApplicationData. It takes "BrinoVo" and, when VersionUtil.IsPrivateCloudVersion() is true, appends the "Private" suffix, which gives a sibling folder "BrinoVoPrivate". The new layout nests instead: ApplicationData\BrinoVo\app_data, plus a "Private" subfolder for the private cloud build. I could rename the constant in place and keep the suffix concatenation, but that would still create a sibling folder. So I'm replacing it with three directory-name constants and two Path.Combine steps. GetPortraitDir builds on GetAppDataPath, so avatars probably follow without further edits. I'm also updating the summary comment to describe the new layout and point to DataUpdateHelper.

Existing users have data in the old folders. Migration probably belongs to DataUpdateHelper, and I need to check that it knows both old locations. A side effect is that private data now sits inside the normal build's data directory, so any cleanup or enumeration of app_data could touch Private; that still needs a look. Tests should check both resulting paths for each version flag.